The distance a player has run drifts away from the track's actual length. It builds up from straight-line hops between frames, so it ignores where the player really is along the track. Run distance should be measured along the track path through the current section, and a teleport should neither add nor lose distance. Score rises with distance, so the drift matters.

Right now LevelContext keeps a cached playerPosition. SetNewPlayerPosition adds the magnitude of the move since the last position to distanceTravelled. ResetPlayerPositionOnTrackPath only resets that reference point, so a teleport is not counted. Adding up chord lengths frame by frame does not follow the track: sideways movement, bumps and corners all go into the running total, and error builds up. A teleport is also unrelated to how far along the track the player has got.

I would stop accumulating and derive the distance instead. I set distanceTravelled from main.currentTrackSection.GetTotalDistanceTravelled(position), which should return the length of the earlier sections plus the progress inside this one. That makes playerPosition unnecessary. A reset can then just call SetNewPlayerPosition, because a position on the path gives its own distance. I still need to check that currentTrackSection is always set whenever these methods are called, and that the method covers the section boundaries. A test should check that distanceTravelled grows during a plain run and that the score keeps up with it.